The WLINK siren list still refers to the "empty slot" peripheral type as Not_Installed, while the rest of the program is settling on one Italian name for that value, NON_REGISTRATO. Other screens use NULL, none, None or NULLO for the same idea. The project no longer builds cleanly, and users see "Not Installed" in the siren grid while other pages speak of unregistered devices. Every place that tests, sets or shows the empty-slot type should use NON_REGISTRATO. The siren grid should label such slots "NON REGISTRATO", and the reset, filter and listing behaviour should stay as it is.

In the WLINK siren control, the empty-slot type is used in three places. SetDataToList hides a row when MnVediSoloProgrammati is checked and cgi.Tipo equals Not_Installed. BtReset_Click writes that value into PrgWlinkSireneTipo[idx], along with the default name, address 512, and zeroed path and flags. The StringTipo property turns the enum name into display text by replacing underscores with spaces, so an empty slot currently shows as "Not Installed". The doc comments on SetDataToList, BtReset_Click, GetListSireneWlink and StringTipo all name Not_Installed as well.

The cause is that enumPeriferiche does not have one agreed name for "no device registered". Other parts of the code spell it NULL, none, None or NULLO. I am consolidating on NON_REGISTRATO across those files. Once the old members are gone, this control stops compiling, so it has to move too. There is also a new EnumWlinkTipi whose comment calls 0 the free slot "like NON_REGISTRATO". That suggests the sentinel's numeric value probably stays 0 and only its name changes, but I still need to check it in the enum itself. If the value moved, stored programming data would read differently.

I will rename the references rather than keep Not_Installed as an alias with the same value. With an alias, StringTipo would return whichever name the runtime chooses for a duplicated value, so the grid label could flip unpredictably. A single member keeps the display deterministic. The visible label changes from "Not Installed" to "NON REGISTRATO". That is intended and matches the Italian wording used elsewhere in the UI. It also means the underscore replacement in StringTipo still produces a readable label, since NON_REGISTRATO has one underscore.

Some edge cases still need a look. The filter compares the raw byte, so the cast to byte has to stay identical in form. Otherwise slots coming from the panel with type 0, or whatever the value really is, would stop being hidden. After a reset, a slot must disappear from the filtered grid. The SetDataToList comment about rows no longer matching slot positions still applies, and handlers keep using Index. GetListSireneWlink continues to return every slot regardless of the filter. I also update the doc comments so they name NON_REGISTRATO and the new display text. Any other remaining references to the old member names in files I have not touched yet will surface as build errors, and I will fix them the same way.

A test should pin down four things. Resetting a slot stores the NON_REGISTRATO byte, name "Sirena Wlink n+1", address 512, and zero path and flags. With the programmed-only filter on, a slot of that type is excluded, while GetListSireneWlink still includes it. StringTipo for that type returns "NON REGISTRATO". A check on the underlying numeric value of NON_REGISTRATO would also guard against an accidental change to persisted data.